The scene's Physics property page reads and writes its engine setting on the scene's `init` element. A new 3D scene keeps that setting on its `physics` element. So the page shows the wrong engine, and any change made on it never reaches the setting the scene uses. The page should edit the `physics` element.

Right now both RefreshData and CommitData look up the root's `child::init` node and use its "engine" property. When RefreshData finds no such node, or no engine on it, it falls back to "none". When CommitData finds no node, it creates an `init` element. A scene that holds its engine on a `physics` element therefore shows "none", or whatever stray value sits on init. Worse, a commit writes to init and leaves the real setting untouched. The fix is to point all three places at "physics": the XPath in refresh, the XPath in commit, and the element name created when the node is missing. I'm not keeping a fallback to init, because init is probably used by other property pages, such as camera settings, and this page should not write there.

A test should put a `physics` element with engine "physx" on the scene root. It should then check that the combo box shows "physx", set the combo box to "none", commit, and check that the `physics` element now holds "none".